Dragging the measures header in the pivot table does not behave as a measures drag. A press does not record a starting point for the drag, and once a drag begins it is handled like a field drag rather than a drag of the measures. It should work like field headers do: a press followed by a move beyond the system drag distance starts a drag of the measures. Dropping on rows or columns moves them there, dropping outside removes them, and dropping without moving leaves them unchanged.

The measures collection already has an OnMouseMove that starts a drag once the pointer leaves cursorBounds. This class has no mouse-down handler, though, so nothing records a box around the press point, and the drag threshold has nothing to measure from. When the test passes, it assigns a FieldDragOperation to Cube.DragItem, which describes moving a data field and not the measures block. I'll add an OnMouseDown that centres a SystemInformation.DragSize rectangle on the press point, the same way CubeField does with its dragRect. I'll also assign a MeasureDragItem instead. That item starts at the current orientation of the measures, or Page when there is only one measure, so a drop that never moves does nothing. None clears the measures and Row or Column reorients them. Something still has to route the control's mouse-down to the new handler, and I need to check where that routing happens.

The cell index API is also being renamed across the project. The collection hooks must call ResetMeasureValues, AddMeasure and RemoveMeasure in place of Clear, InsertCellMeasure and RemoveCellMeasure. The positional matching stays as it is, and the total width is still recalculated after each change. Tests should check three things: a move that stays inside the drag box starts no drag, a drop without a move leaves the measures unchanged, and a drop with None empties the list and keeps the cell index in step.